In GameMode, the local variable holding each spawned fruit's FruitParticle is misspelled "frutPart". The typo makes the fruit-spawning and coin-awarding code harder to read and search. The variable should be spelled correctly as a fruit particle. Behaviour must stay exactly the same: which fruits earn coins, how much they earn, and when.

Right now the spawn code fetches the FruitParticle component into a local named frutPart. It sets isGetCoin to whether currentLiquidCount.Value has reached maxLiquidCount * 0.8f. The position-change subscription captures that same local. When the fruit's y magnitude reaches 13 or its x magnitude reaches 9, the subscription decrements currentFruitCount. If isGetCoin is true, it also adds the fruit's coin to game.COIN, saves it to dataSave.coin, and clears isFruitEmpty. The only problem is the misspelled name, which is easy to miss when searching for "fruit".

I'm renaming the local in place rather than pulling the component lookup into a helper or field. The variable is scoped to this spawn block and captured by the lambda, so a local is still right. The declaration, the isGetCoin assignment and both uses inside the subscription all have to switch together, or the build breaks. I should check that no other frutPart sits in the surrounding method, since a clash there would cause a compile error. No test needs to change; a compile and a quick play-through confirming coins still arrive are enough.